The on-premises licensing code refers to licence statuses, product and feature selections, and card-format values by names that no longer match the shared licensing enums. FeatureSelection.SuperComms, Undefined, None and Standard, LicenseStatus.Full and GracePeriod, PanelAllowedCardFormats.Fsk and No, and CameraPackage.None probably do not exist as named. The deployed licence types need to use the current enum members throughout so the project builds again, with the same meaning as before. A fresh-install test should register the licence as the web server does and confirm that it reports correctly.

Right now DeployedLicenseInfo decides CardFormatsSupported from the status and the feature list. It returns Fsk when the status is Trial or the list holds SuperComms, and No otherwise. CalculatePartitionCount treats an Undefined product as unlimited and otherwise adds 5, 10 or 20 for AdditionalPartitions5, 10 and 20. Expired builds an info with Product None. The director starts from Undefined with a default feature list of { SuperComms } and returns LicenseStatus.Full or GracePeriod. The calculator's fail-safe returns Standard. All of these names come from an older vocabulary that the shared enums have moved away from.

I plan to map each old name to its current counterpart rather than add aliases or a translation layer, because each old name has a current counterpart. SuperComms becomes MultiCardFormat. Fsk and No become AllFormats and CyvonixOnly. The AdditionalPartitionsN members become AdditionalNPartitions. Full becomes Licensed, GracePeriod becomes ExpiredGracePeriod, and CameraPackage.None becomes NoFeatures. Undefined and None both collapse to NoFeatures, and I update the doc comment so it calls that the trial's product. In the director, the default feature list has to change together with CardFormatsSupported, because the comment ties them together. The Gen1.Configuration using in the director looks unused after this, so I can drop it.

One consequence needs a check. The calculator's fail-safe now returns NoFeatures, and CalculatePartitionCount gives unlimited partitions for that same value, while Expired also stamps NoFeatures. Before, Standard, Undefined and None were distinct, so I should look at how the fail-safe product reaches CalculatePartitionCount. The partition arithmetic itself stays the same, including the int.MaxValue guards. The other callers of these enums, and the camera grace branch further down the director, still need a pass for the same renames.

A test should go through the real service registration. On a fresh install with identifiers from GenerateIdentifiers, GetLicense should report Trial, with an expiry 30 days out and 40 doors. UpdateLicense should reject malformed response keys with "Invalid Response Key Specified" and leave SKey null, and GenerateChallengeKey should throw. A second case should move the install date back 60 days, with LUL 20 days ago, and confirm that the licence comes back as expired.